Two methods that total the IEPS amount from a CFDI XML each sum the "Importe" of every Traslado with Impuesto "003" using a hand-written accumulator loop. The two copies repeat the same boilerplate. The wanted result is a shorter, more readable summation in both places, with the same totals and the same fallback of 0 on any error.

Both methods build a LINQ query over Comprobante/Impuestos/Traslados/Traslado under their namespace (ns4 in one, ns in the other). The query keeps elements whose Impuesto attribute is "003" and projects the Importe value. Each method then declares a double, loops over the strings, converts each with Convert.ToDouble using CultureInfo.InvariantCulture, and returns the total. The query is already LINQ, so ending it with Sum and the same conversion lambda is the natural fit. It keeps invariant-culture parsing and removes the mutable local. Using decimal would be more precise, but it would change the return type and callers, so I keep double.

The behaviour should be identical. An empty sequence gives 0. A bad number, or a matching Traslado with no Importe attribute, throws inside the enumeration, and the existing catch still returns 0. This probably needs System.Linq imported, but the file already uses query syntax, so it should already be there. A test should cover several "003" traslados summed, non-003 ones ignored, no matches returning 0, and a malformed Importe returning 0.